On a multi-touch screen, a short tap's release is judged by the mouse/primary pointer position, not by where that finger actually lifted. A quick tap on the left while another finger rests on the right attacks or stops based on the wrong spot. The tap's own position should decide.

In testControl, the branch for a short release first checks the corner exclusion against Input.mousePosition. It also picks the attack side by comparing Input.mousePosition.x against Screen.width*0.65f. The middle-band check just before the side choice already uses touch_.position. With several fingers down, Input.mousePosition probably follows the first or primary touch. A resting finger on the right can then make a left tap attack right, or slip past the 0.8 corner test. The fix is to use touch_.position for every check in this branch, so one decision is always made from one finger. Adding extra handling of mousePosition would keep the mix of sources.

A test should hold one stationary touch at x=900 and tap another at x=100 with Began then Ended. It should assert the player faces MOVEDIR.LEFT_DIRECTION and plays the sword attack. Cooldown (nextAttack) and the STILL state still gate the attack.